Several panels in the host-built scene do nothing when you drive them. Opening "More apps" from the options menu shows nothing, because the panel has no list of apps and nothing for its show method to switch on. The help panel's show and hide do not toggle its pages. The session statistics panel has no place to show the current time played. The host scene should be wired like the real game scene: more apps lists the studio's three other games plus its website, tapping one opens its store page, and help and session lists open and close properly. Only then can tests exercise these screens.

Today the host builder creates the MoreAppsHUD, Help and SessionHUD components and hangs each EnhancedScroller directly on the HUD's own game object. It never assigns the inner panel objects those HUDs switch on and off. MoreAppsHUD gets no data list either. The more-apps ShowPanel only acts when cloudPanel is not null, so in this scene "Show more apps" is a silent no-op and the scroller would have no rows anyway. Help and SessionHUD probably guard their show and hide the same way through helpPanel and sessionDataPanel; that still needs a look. SessionHUD also leaves currentTimePlayed unset, so anything that writes the played time has no text to write to.

I could make the HUD classes tolerate missing panels, but that changes game code to suit the fixture. The better route is for the builder to reproduce the structure the inspector would give. Each HUD gets a child panel object, and its scroller sits inside that child. Placement matters. If the scroller stayed on the HUD root, hiding the inner panel would leave the rows visible, and "Escape closes help" could not be checked by asserting no texts remain under the help panel. For more apps I fill the list the inspector would hold: the three game URLs and the website from ZENTEDORProducts. Each uses BlankSprite as its image, since no real art is loaded here. The time-played Text goes under sessionDataPanel next to its scroller.

Another change is also needed. Once the panel is actually switched on, its rows must be populated, so ShowPanel on the more-apps side calls LoadData after activating cloudPanel. Otherwise the rows would probably never be built. The critical-hit counter only counting real critical hits is a separate fix that the session statistics test will also lean on.

A test should open options, step the language picker both ways, and open help. It should expect 11 non-empty pages, the first matching the objectives help text. Escape should clear the help rows while the option panel stays up, and a second Escape should close the option panel. For more apps it should expect exactly 4 active cells, and tapping the second should open the temple-of-doom store URL. Rate opens this game's URL, and share reports one failure to its listener. After a restart the music toggle stays off. Session rows should be read from the path under sessionDataPanel.